In ScrollButtonHandler.OnClick, the local called childObj actually holds the button's parent, and later its grandparent, which is where the UIDraggablePanel is looked up. The name misleads anyone reading or maintaining the scroll logic. It should be renamed to say what it holds, with behaviour unchanged.

OnClick starts from transform.parent.gameObject and returns early if the parent or that object is null. If there is a grandparent, it climbs one more level, because the comment notes that the draggable panel sits on a different object from the widgets. It then asks GameObjectUtils.GetComponentNamed for a UIDraggablePanel with an empty name. The variable never holds a child of the button, so childObj misdescribes it. Its job is to end up as the object that carries the panel, so panelObj fits.

This is a rename only. I keep the null checks, the single-level climb and the lookup exactly as they are. The code between the two places the variable appears needs a quick check so that every use of the old name is covered. Otherwise the file won't compile, which is the real test here. No behavioural test needs to change, because scrolling should act the same before and after. I am doing similar clarity renames in neighbouring UI code at the same time.